Module1 carries four math helpers (atan, sin, cos and pow) that do nothing but forward to the framework's Math class. Player2 calls these helpers for the π constant, the projected shot path, the ship's heading offset and several squared-distance checks. The extra layer adds no behaviour. It makes a reader check Module1 before trusting a plain trigonometric call, and it keeps a general utility class holding code that has nothing to do with game status. Module1 should be left with only the GameStatus helpers, and Player2's numeric results should stay exactly as they are.

Player2 goes through Module1 for its trigonometric and power calls. The constructor sets Pi to four times Module1.atan(1.0). SchussZukunftBerechnen takes Module1.sin and Module1.cos of the radian-table entry for the firing angle. SchiffRichtungSetzen scales cos and sin of the heading by 52.0 to get the pointer offset. Three places build squared distances from Module1.pow(delta, 2): the shot-versus-object hit check, the UFO-versus-ship attribution of a new shot, and the nearest-shot search. Each of the four helpers is a one-line return of Math.Atan, Math.Sin, Math.Cos or Math.Pow with the same arguments.

The wrappers are the whole problem. They hide nothing and add no rounding or special cases, but the lowercase names look like they might, so anyone reading the targeting code has to open Module1 to rule that out. They also make the class summary claim that Module1 is a math library as well as a home for GameStatus helpers. Once the wrappers are gone, Module1 becomes purely about game status, and its summary and its now-unused System import can be trimmed to match.

I am not reworking the arithmetic itself. Replacing pow(x, 2) with x*x is tempting, but Math.Pow with an exponent of 2 can in principle round differently from direct multiplication. Those squared distances are cast to int and compared against per-size thresholds, so any shift could flip a hit decision at a boundary. Calling Math.Pow directly keeps every value bit-for-bit identical to what the wrapper returned, because the wrapper passed the same doubles through unchanged. The same holds for sin, cos and atan, so Pi and the shot projections stay exactly the same.

The edge cases come down to argument types. The call sites already pass doubles, or ints that widen to double implicitly, such as objektX minus a SchussZukunftX entry. Math.Pow, Math.Sin and Math.Cos take double, so overload resolution and the truncating int casts around the distance sums behave as before. Player2 probably already imports System. If it does not, Math will not resolve and I need to add the using.

Beyond Player2 and Module1, I need to search the project for any other caller of Module1.atan, sin, cos or pow, because deleting the methods will break any caller I miss. The comment in the constructor about the static radian table depending on the degree table filled by the static constructor is unaffected. Initialization order does not change.

A test should pin down behaviour, not structure. It should check that Pi after construction equals 4*Math.Atan(1.0). It should check that SchiffRichtungSetzen produces the same SchiffRichtungX and SchiffRichtungY for a handful of positions and direction indices, including 0 and 0xff. It should check that SchussZukunftBerechnen fills the 70 projected steps with the same coordinates as before for a few start points and angle indices. A hit-test case should place an object exactly at a squared-distance threshold to confirm the int truncation still decides the same way.